The server startup code has names that mislead readers. A registry key is called as if it were a value, task variables are swapped, so the update check is labelled a license check, and there are redundant locals and casts. These should be cleaned up so the startup flow reads correctly, without any change in behaviour.

In AppStart, Run copies _shellManager into a local shellManager just to use it inside the lambda passed to StartSynchronizedUiThread. The field is available in the closure anyway, so the copy only adds noise. I'll call _shellManager.ShowMainShell(routine) directly. Probably nothing reassigns _shellManager between the copy and the thread start, but I should check that before relying on the field. In the language fallback, the result of Registry.LocalMachine.OpenSubKey for the GeneralSettings path is a key, not a value, so I'll rename regValue to generalSettingsKey. The null check, the "Language" lookup and InitTranslator stay as they are.

The same pass touches other startup files. In the GUI app start, updateTask wraps the communication client and licenseCheckTask wraps UpdateCheckAsync, which is backwards, so I'll rename them. ServerShellManager gets _wasStarted and a startupRoutine parameter. The (int) casts on ExitCode go away, which assumes ExitCode is already an int. That needs confirming, along with the logged text. Existing startup tests should pass unchanged, since behaviour must not shift.